The DOM code-generation classes for List & Label 14 are hard to follow because many local variables and parameters have names that don't say what they hold. Examples are objName1 and objName2 in the link-writing loop, a parameter called linkID in GetLinkMode that is really an object id, a variable called tableItem that may hold a crosstab or chart, and a helper named DeclareVariables that declares only one variable. I want these names to state what they actually represent, with behaviour and generated code left exactly as they are, so future readers stop misreading the link direction and the item types.

In the link-writing loop, an object with a non-zero LinkId has two names looked up through GetObjectNameFromID: one for obj.Id and one for obj.LinkId. Both are then passed to WriteLinkToMethod. They are called objName1 and objName2, so the reader has to work out which one is the linked object and which is the target. I'll name them objectName and parentName. I'm treating LinkId as pointing at the object this one hangs from, which is probably right given how the link is written. GetLinkMode takes a parameter named linkID, but it is called with obj.Id and compared against item.Id, so objectId describes it correctly. The search and the -1 default stay the same.

In the collection that builds itself from DomItem, each child starts as a ListLabelDomSubItemBase. Depending on ObjectType it is replaced with a Table, Crosstab or Chart subclass. The local tableItem is misleading because most branches aren't tables, so subItem fits better. The same applies to the loop variable in GetItem. The switch cases, the Insert position and the lookup by Name must not change.

This rename reaches into other files. ListLabelCodeDomHelper.DeclareVariables builds a single CodeVariableDeclarationStatement, so I'll rename it to DeclareVariable and update every caller, including the formatter, the object loop and the region code. In the region code I'll also merge the declare-null-then-assign pair into one initialised declaration. I'll inline the one-use domItem local in CopyFrom. In the formulas collection, cod becomes formula, and the local domItem in Add becomes formulaItem so it no longer shadows this.domItem. I considered keeping DeclareVariables as a wrapper for compatibility, but it's internal, so a plain rename with all callers updated is simpler. Any remaining references still need a look, and the build will catch them.

No behaviour should change. The main risk is a missed call site or accidentally swapping the two arguments to WriteLinkToMethod, and keeping the order objectName then parentName preserves the old call. A useful test generates code for a sample project with linked objects plus tables, crosstabs and charts, and checks that the emitted CodeDom output is identical before and after. It should pin down the link statements' argument order and the constructor types chosen for each sub-item.